The friend tests and the item tests each carry a private copy of the same helper that resyncs the player's state from the login sync. The friend tests also have their own small helper that lists the protocol names sent since a given point. A new guild test suite needs the same things, plus a way to open a scene. Each suite copying these helpers invites drift between the copies. I want the suites to share one resync, one way to open a scene and one "sent since" check, with no change to what any test asserts.

Today G19_FriendTests defines Resync, which calls MgrGVPlayer.Inst.SyncAll with a completion flag. It runs Engine.RunFrame at 1/60 for up to 300 frames until the flag is set, asserts the flag, then calls GVWndPlayerStatus.NotifyUpdate so the header shows the synced state. It also defines SentSince(count), which skips the first count entries of run.Server.Received and returns their ProtoName values as an array. G20_ItemTests has a word-for-word copy of Resync. The new G22 guild tests want both of these helpers too. They call J4.Resync and J4.SentSince, filtering the result with Where on "GUILD" prefixes, and they also use FromPort.Reload and J5.Reply.

The helpers are copied because there is no shared place to keep them. The comment on Resync explains why it exists: other tests' replies change the player's state, and the header shows that state. Every suite that reads the header needs the same reset, so it belongs in one spot.

My plan is to use the shared J4 class. It offers Resync(), SentSince(run, count) and Open(run, scene), and it is probably defined in one of the other files in this change. In this file I delete the private Resync and SentSince and point the callers at J4. SentSince now takes the StartRun explicitly, because a static helper has no run field. That seems better than a base class for the test classes. The suites already share StartRun through the "Game" collection, and a base class would tie every suite's constructor to it.

Each run.GoTo(scene) also becomes J4.Open(run, scene). I have not yet checked J4.Open's body. Probably it wraps GoTo and maybe adds common settling or checks. I should confirm that it returns the screen text the way GoTo did, because G20 assigns the result and then asserts on "[GVWndItemView]" and "Silver Chest". The friend tests ignore the return value, so nothing there depends on it. I also need to confirm that J4.Resync keeps the same 300-frame bound and the NotifyUpdate call. If it gave up sooner, or skipped refreshing the header, the friend test's header tap could see stale state.

One ordering detail: the friend test captures errors and sent only after the resync and the open. Any traffic from SyncAll itself therefore stays out of the expected ["RENTAL_READY", "FRIEND_LIST"]. The guild test instead takes sent before its own resync and filters with the GUILD prefix, so sync traffic does not matter there. Assert.Equal compares the expected string array with what SentSince returns, either directly or after the Where filter in G22. So if J4.SentSince changes its return type, I need to check that those comparisons still work.

No assertion changes, so the existing tests are the check. The friend notice flow should still send exactly RENTAL_READY then FRIEND_LIST. The invite tab should still send two BEGINNER_INVITE_READY followed by BEGINNER_INVITE_REWARD_RECV with RECV_ID 1. A typed invite code should still send BEGINNER_INVITE_INPUT_CODE and PRESENT_SYNC and land on ScenePort. An empty decide should send nothing, and skip should send an empty INVITE_CODE. The error count should stay unchanged throughout. If all of these pass with the shared helpers, the refactor kept behaviour the same.